The client code no longer matches the message-type definitions in NetMsg. MainPropertyView still compares against old logon-award and mail identifiers such as MsgType_AskLogonAward, MsgType_SendMail and MsgType_FlushReward. It also pulls in a Games.Levels namespace it doesn't need. The view should build again and react to the actual server replies for the logon award and mail. Its loading overlay should wait on the right reply so the screen isn't left blocked.

MainPropertyView's RecvMsg switches on message types. It checks a result code only for MsgType_AskLogonAward, and both MsgType_SendMail and MsgType_FlushReward break with no action. The login path calls StartLoading tied to MsgType_AskLogonAward. The message enum has been renamed to server-direction names like GS2C_LOAD_LOGON_AWARD_RETURN, GS2C_LOAD_MAIL_RETURN and GS2C_APPLY_LOGON_AWARD_RETURN, so these references are stale. I'm mapping each old case to its reply type, and the mapping follows the other handlers. LogonAwardView already treats the ask/load pair as GS2C_LOAD_LOGON_AWARD_RETURN and the apply pair as GS2C_APPLY_LOGON_AWARD_RETURN. UINetMsg handles the load reply the same way.

I'm keeping the case bodies as they are: the empty branches stay empty. I'm only swapping identifiers, not adding any handling. The loading overlay has to use exactly the type whose reply releases it. Using the load-logon-award return keeps it consistent with the case. The Games.Levels using appears unused here, so I'm dropping it, though the build should confirm that. The other views, including SettingView, DeadView, QuestManager, mail_ui and Share, need the same rename. A test should check that a GS2C_LOAD_LOGON_AWARD_RETURN reply clears the overlay that login started.